The high score screen controller is hard to read because several locals have meaningless or misleading names. A flag called `hasmenuopen` is false while the high score screen is open, and its only job is to decide whether the "go again" button slides into view. The camera, ray and touch locals carry names like `CCC`, `upyo` and `iez5`. I want these names to say what the values are and do, so the button logic and input handling can be understood at a glance. Nothing the player sees or does should change.

Each frame the controller rescales itself, runs `buttondetectionstuff`, and then moves its holders toward target positions with `Vector3.Lerp`. A local boolean starts false. In the `screenOpened` branch it stays false. In the other branch it is set to true. If `mm.getEditModeState()` reports edit mode, it is forced back to false. When the flag is false, `goagainholder` is lerped to a spot near the left edge, at 0.15 of the screen height. `GetScreenWidth` measures the world distance between the bottom-left and bottom-right screen points, and on `OSXPlayer` it uses half the screen width for the right point. `buttondetectionstuff` casts rays from touches on iPhone and Android, or from the mouse elsewhere, and calls `m.playAgain()` or `m.tweetLevelandScore()` depending on which collider's name matches.

The problem is only naming. `hasmenuopen` suggests some menu's state, but the branches give it the opposite sense: it is false exactly when the score screen is opened. Its real effect is to keep the go-again button hidden when true. So I am naming it for that effect, `hidegoagain`. With that name, `if(!hidegoagain)` reads as "show the button" and the edit-mode override reads as "never hide it in edit mode". I thought about inverting it to something like `showgoagain`, but that means flipping every assignment and the condition. That is more places for a slip than a straight rename, and the goal here is zero behaviour change. The other renames are direct: `CCC` becomes `cam`, `upyo` becomes `ray`, `iez5` becomes `touch`.

All of these are method locals, so nothing outside the method can depend on them. The values, conditions and order of statements stay exactly as they are. `ray` is still declared once at the top of the `!mm.returninfomode()` block and reused by both the touch and mouse paths, and `hit` stays as it is. I need to confirm that none of the new names shadows a field of this class. A field called `cam` or `touch` would make the code ambiguous to a reader even though it still compiles, so that still needs a look. `touch` also shares its spelling with the `Touch` type only by case, which C# handles fine.

The same cleanup applies to `InfoButton`. There, the temporary position copies `vf`, `vf1` and `vf2` become `bpos`, `pagepos` and `backpos`. Each one is still read, given an x of `-screenwidth`, and written back to the buttons, info page and black overlay. Keeping the two files in step gives both screens the same readable style. I am not touching method names like `buttondetectionstuff` or `GetScreenWidth`. They are public virtual and may be overridden or called elsewhere, so renaming them would reach beyond this file.

On edge cases: edit mode must still force the go-again button into view even when the screen is not opened. The OSX half-width correction must still apply only on that platform. Touch handling must still fire only on `TouchPhase.Ended`, while mouse handling fires on `GetMouseButtonDown(0)`. A rename keeps all of this as long as every use is updated consistently. The compiler will catch any use I miss.

For verification, there is probably no automated coverage of this MonoBehaviour, so the checks are a clean compile and a play-through. With the score screen opened, the go-again and tweet holders should slide in. With it closed, go-again should stay off-screen unless edit mode is on. Tapping or clicking "again" and "tweet" should still restart or tweet. If a play-mode test exists or gets added, it should pin down the go-again holder's target position in these three states.